When the ULogger decoder produces several alarm or binary samples for the same channel with an identical timestamp, they collide in the decoded record. Same-time samples per channel should get distinct, increasing times, and overflow should be reported as an error instead of silently written.

Right now the ULogger decoder creates the alarm sample for lastAddedAlarmChannel and a BinarySample for each binary channel that passes the onChangeOnly check, and it stamps them directly with the incoming dateTime. If the logger writes several records carrying the same time, that channel gets duplicate timestamps. The base codec now has FixDateTimeForNewSample. It keys on the physical channel number and remembers the last real time and the last valid time. A repeat of the same real time is shifted forward by 100 ms. Once the shift reaches 900 ms, it adds a TooManySameTimes error report and returns false. The base clears this state before decoding pages. I call it in both places and skip the sample when it returns false.

Inside the binary loop I copy dateTime into a local sampleTime for each channel. The shared dateTime must stay unmodified, otherwise a shift for one channel would leak into the next one. The onChangeOnly check runs first, so skipped unchanged channels don't consume offsets.

Tests should cover these cases:
- Repeated identical times give +100 ms steps for each channel.
- Independent channels don't interfere with each other.
- The sample is dropped and the error is reported once the limit is hit.
- A new distinct time resets the offset.